The arrow-parsing code in the `Hint` class names its counter of shown arrows `u`, which says nothing about what it holds. I want it renamed so that readers can tell at a glance that it is the slot index passed to `Gui.instance.ShowArrow`. Behaviour must stay exactly the same.

The loop walks `entry.arrows` one character at a time. It treats commas and spaces as separators and builds up an `id` for each arrow. When an id is complete it calls `Gui.instance.ShowArrow(u, this.arrowInfo[id])`, then increments `u` and resets `id` to -1. After the loop, a trailing id goes through the same call with the current `u`. So `u` is the position of the next arrow slot in the GUI. The single-letter name hides that, and it reads like a leftover loop variable next to `i`.

I'll rename it to `arrowIndex` in the declaration, the in-loop call and increment, and the final call after the loop. Those are the only uses I know of in this method. A rename changes no logic, so the starting value of 0 and the increment order stay as they are. No test should need to change. Any existing coverage of hints with several comma- or space-separated arrows should still pass unchanged.